In several SAPhysics measurement setup classes, Equals and GetHashCode fail with a NullReferenceException when an array property such as HWAccListIQConfig or ExtAmpCorIDs holds a null entry. A setup with a null element should compare and hash normally, because these objects are used in equality checks and hashed collections.

In this class, Equals walks HWAccListIQConfig and calls HWAccListIQConfig[i].Equals(other.HWAccListIQConfig[i]). That throws when the entry on this side is null. GetHashCode does the same for HWAccListIQConfig and ExtAmpCorIDs when it calls GetHashCode on each element. The null checks around these loops only guard the arrays, not the entries in them. I plan to switch the comparison to the static object.Equals(a, b). It treats two nulls as equal and null against non-null as unequal, and otherwise it still calls the element's own Equals, so the comparison meaning stays the same. In the hash loops I plan to have a null element contribute 0. That keeps equal arrays hashing alike. It also means a null entry hashes like an absent one, which only causes collisions.

The same loops appear in the EMCMonitorSpectrum, IQPairsStream, EMCTimeDomain, HardwareFFT and RealTimeSA setups, so each needs the same fix, and I should check the other array loops in those classes too. Tests should pin down three things. Two setups that both have a null at the same index compare equal and produce the same hash. A null against a non-null entry compares unequal. Neither call throws.